Super tiles and their sliced sub-tiles are cached under the plain tile key, so entries that should be told apart can collide, and lookups must use exactly the same key. Nothing on a super tile records whether its sub-tiles have actually been cached. Both should be fixed.

Right now the cache task keeps superTile.Key as superTileKey. ForEachSubTile passes that same Key to Tile.BuildTileKey for each sub-tile. The server side looks up TryGetSuperTile with _superTile.Key as well. I don't want to redefine Key itself, because it probably serves as the tile's identity elsewhere. So I key the cache by a dedicated CacheKey, which probably folds in state such as fallback content. Every writer and reader has to switch together: the task constructor, the sub-tile key building here, and the superTileCache lookup in the server. Any other caller of BuildTileKey or TryGetSuperTile still needs a look. If one side uses the old key, the cache simply never hits.

I also set superTile.IsCached once slicing and CacheSuperTile finish, in the same place the task marks itself cached. The task holds the super tile only through a WeakReference. If the tile has been collected, the flag is never set, and that is fine. A test should check that sub-tiles are stored under BuildTileKey(CacheKey, x, y) and that a later lookup with CacheKey finds them. It should also check that IsCached is false before the task runs and true after a successful run.